KEC check messages such as the missing region key message are raised as generic "Attention" evidence messages, so they cannot be told apart from other attention messages or grouped as KEC findings. They should be reported under their own KEC message kind, with the extra base-constructor setting they need. This applies to every KEC message class, not just this one.

Right now both constructors of KEC_MissingRegionKeyMessage pass EvidenceMessageKind.Attention and the specific KECheckMessageKind to the EvidenceMessage base. The first constructor takes a single Position<uint>. The second takes a nullable enumerable of (x, y, controlDataKind) tuples. Each adds back-reference pins and nothing else. Because the kind is Attention, anything that filters or groups by EvidenceMessageKind lumps these in with unrelated messages. I will switch both constructors to EvidenceMessageKind.KEC and pass false as a third base argument. I still need to check in the base class what that flag means, and probably confirm the kind value and the three-argument constructor exist there.

The same edit has to go into every KEC_* message class (range marks, jacquard tile, and the others), so they all stay consistent. I am also adding a using for System.Collections.Generic so the IEnumerable overload compiles without relying on implicit usings. Pin handling stays as it is: a null enumerable adds no pins. A test should construct each overload and assert the KEC kind, the flag value, and the pin positions.